Deserializing with the version-ignoring binder breaks when the type is an array. A name like "Foo[]" causes an exception, and "Foo[,]" loses its rank. Array types, including arrays inside generic arguments, should resolve with their brackets intact. Only assembly qualifiers should be stripped.

In BindToType, the loop finds each '[' and then searches for the next ',' to cut everything up to the following ']'. That assumes every bracket opens an assembly-qualified generic argument. For "Foo[]" there is no comma, so IndexOf returns -1 and the next IndexOf(']', -1) throws. For "Foo[,]" the rank comma is taken for an assembly separator, and the cut turns it into "Foo[]". The same thing happens to an array nested in a generic argument such as "List`1[[Foo[,], Asm, Version=1]]", because the rank comma comes before the real ", Asm".

The fix is to search for ", " instead of ','. Assembly qualifiers in these names are written with a space after the comma, and rank commas are not. When no ", " remains, the loop stops instead of computing a bad index. Tests should cover "Foo[]", "Foo[,]", a generic over an array, and a generic with two qualified arguments, and check that the versions are dropped while the array brackets survive.